A developer running the start from the command line has no way to turn on the game's developer settings, namely the test-track mode and the debug group with its track names and invincibility toggle. Today any argument other than the save folder is taken as the commands file. The start should accept `--testing` and `--debug-group`, apply them before the first frame, and report any option it does not recognise instead of silently misreading it.

At present Main walks the arguments, takes `--save DIR` as the save folder, and treats anything else as the commands file. A flag like `--testing` would therefore be opened as a file of commands. The scene is built in code, so the only way to reach a field that would normally be ticked in the inspector is through the scene builder. I'll keep the mapping from flag to effect in one place in Scene, as Option(arg), which returns false for an unknown argument. That lets the test Play class reuse it and keeps option knowledge out of Program.

In Program I gather every argument that starts with "--" (other than `--save` with its value) into a list, then apply them after Scene.Build and before the Commands object and the first EngineHost.Run. They have to come after Build because Option looks up LevelManager and ui.groupDebug. They have to come before the first frame so the settings are in place when Start runs. An unrecognised option gets an "unknown option:" line and does not stop the run. One edge case: a `--save` given as the last argument has no value, so it falls through to the option list and gets reported as unknown. Tests should start Play with `--debug-group` and check that the invincibility toggle keeps the player alive. They should also start it with `--testing` and check that every track laid is TestTrack.